When music or sound is switched on or off through the game step controller, nothing appears in the log. That makes it hard to trace audio toggling while debugging. When verbose logging is enabled, each music and sound toggle should write a short log line saying which one changed and whether it is now on or off.

Right now SetMusic and SetSound store the flag in rrData under RRDataKeys.NAME_MUSIC_ENABLED or NAME_SOUND_ENABLED. They set the matching AudioLogic volume to 1f or 0f and then go on to the enable branch, all silently. The class already has a printLog flag, probably used for debug output elsewhere in the controller, so I gate the new output on that rather than logging always. That keeps release builds quiet.

I put the log call at the very top of each method, before the state write. That way the message appears even if something later in the method fails. The message uses the same "RRGameStepController - " prefix and a plain "on"/"off" word from the enable argument. No other callers or data change. A check should confirm that toggling each setting with printLog true logs exactly one matching line, and that nothing is logged with printLog false.